In the contact history screen, deleting or voiding a document dated in a closed accounting month raises an error that nobody handles, so the screen fails instead of showing a message. The user should get a clear error dialog explaining why, and the screen should keep working.

In HistorialContacto there are two paths that act on documents, and both wrap the work in a Try. The first runs filtrar() after the work. The second loops and calls documento.delete() on each document. Both only catch Dal.Exception and show its message in a MessageBox. When the target month is closed, the operation probably throws MesCerradoException. That type is not a Dal.Exception, so it escapes the handler and reaches the user as an unhandled error.

My fix is to add a separate Catch for MesCerradoException in both blocks, with the same MessageBox call as the existing one. I could instead catch a broad Exception, but that would also hide real bugs, so I won't. In the delete loop the handler sits inside the loop, so the remaining documents are still tried after one fails. A test should start the delete on a document in a closed month and check that exactly one error message appears and the form stays usable. Other screens may need the same treatment; I should check them.